The helper that builds default template options, by running templategetdefaultoptions over a fresh SdtTemplateOptions, sits in GridTests. Yet the dynamic-tag, file and call-form tests all reach into GridTests for it, though none of them is about grids. Those suites should get their default options from a general template-level test home, not from the grid suite.

Today GridTests.Options() creates an SdtTemplateOptions with a null argument, runs templategetdefaultoptions on it by ref, and returns it. GridTests uses it itself, and so do DynamicTests, FileTests and CallFormTests. Those suites depend on the grid test class only for that helper, plus Fill and, in the call-form test, Grid. Options is not grid-specific. It is the baseline every template fill starts from, so it belongs with template-wide tests. I'll move it to a shared TemplateTests class and delete it from GridTests rather than leave a forwarding copy. Two copies of the default-options recipe would drift, and a forwarder would keep the odd dependency alive. I will keep the internal static signature so every caller only changes the class name. TemplateTests probably needs a look to confirm it exists in the same assembly, or it has to be created there.

Fill and Grid stay in GridTests for now. Fill is documented as filling html the way a caller does, and moving it too would widen the change. So DynamicTests still calls GridTests.Fill but passes TemplateTests.Options(). Every former caller must switch: the grid tests, both dynamic-tag tests, the FileTests field initializer and the CallFormTests setup. No assertion changes. The existing expected strings, such as "<p>ababxx</p>…" and the wjLoc checks, already pin down the behaviour, and they should pass unchanged against the relocated helper.